The C# wrapper's enum members still carry raw native prefixes, for example DocumentCategory.IDocumentCategory_Unknown, DocumentFormat.IDocumentFormat_ID1 and MrzType.IMRZType_MRV. These names are awkward and unidiomatic for .NET users. The enums should use plain PascalCase members such as Unknown, Id1 and MrvA, and all wrapper code should go on compiling against the new names.

The getters for category, format and MRZ type each seed a local with an enum value, call the native function with an out parameter, and throw DocumentException when the result is nonzero. The seed value is not needed for definite assignment, because an out argument need not be assigned before the call. The out argument overwrites it, and on failure the throw discards it, so choosing a different member cannot change behaviour. The only reason to touch these lines is that the old prefixed names disappear when the enums are renamed. I map IDocumentCategory_Unknown to Unknown, IDocumentFormat_ID1 to Id1 and IMRZType_MRV to MrvA. I keep explicit initializers because the existing comments explain them. The MrvA mapping needs checking against the renamed enum so the member matches the old MRV value.

The same seed pattern sits in the MRZ reading result wrapper, which also uses MrzType.IMRZType_MRV and needs the same edit. I still need to search the rest of the project for any remaining prefixed member names. A new test project exercises the collection wrappers. Tests should also check that the renamed enum members keep their underlying numeric values, so the values passed across the native boundary are unchanged.